Reports submitted from the 表三 (table three) land VAT form do not say which declaration-table type they are. Because of that, the collection dialog, which lists and opens saved reports by table type, cannot list or reopen them. Table-three submissions should be recorded with their table type, as other table types already are.

When the form builds its submission, it fills `form.nsrxxForm` with the taxpayer name and id from `helper.CurrentAccount.TaxPayerInfo`. It also fills in the project number from the row-3 combobox, the address from `etaxLabel5`, and the tax office code. It never sets `tdzzssbblx`, so the stored record has no table type. The collection dialog filters and opens records by that field, so a table-three record probably goes missing from the list or opens with the wrong form. The simplest fix is to assign `tdzzssbblx = "3"` right where the other `nsrxxForm` fields are filled, next to `sybh`. The type is fixed for this form, so reading it from a control gives nothing extra. I still need to check that this value matches what the dialog compares against.

A test should submit a table-one and a table-three report and check that "提交成功" comes back for the table-three submission. It should then query the list through `AnswerSourceRequest`, deserialize it as `HXZGSB10729Response`, and assert that the sorted `syxxGridList` types are exactly "1" and "3".